The skin tests and the wallet tests each keep their own copy of the approved KYC and bank JSON, and each writes both entries into the backend by hand. Simulating the operator's approval should live in one shared place, so the fixture cannot drift between suites and new tests can reuse it.

Right now SkinTests and WalletTests each declare identical ApprovedKyc and ApprovedBank string constants. Each ApproveAndLoginAgain helper then calls PlayFabBackend.SetUserData for "KYCDetails" and "BankDetails" with the final argument true. This step stands for something the game never does itself: the backend operator approving the documents. So it belongs beside TestHost's other host-level helpers, Start and Run. I'll add a public static method on TestHost that takes the PlayFab id and writes both records with the same JSON and the same flag. I'm choosing that over a shared constants class because the two SetUserData calls are duplicated along with the strings.

Both suites then call the helper in place of their own writes and drop the constants. Everything else in ApproveAndLoginAgain stays as it is: WalletTests still sets GoldWinningVal to "500", and both still restart with freshData: false before logging in. The JSON must match exactly, with CardStatus 2 on both cards, IsDefault 1 and BankStatus true. If it doesn't, the existing tests of the KYC/bank gates would quietly change meaning. Those tests should keep passing unchanged.